The check that decides whether the text just before an answer is one of a set of listed lead-in words misses several of them. A reference preceded by "into", "onto", "within", "preceding", "reference to" or "the" is not recognised, so the result stays false when it should be true. Each listed word should be detected reliably, whatever its length.

Right now the method reads the text before the answer with `rangeBuilder.GetBeforeAnswerText` in fixed windows of 3, 4 and 6 characters. It trims and lowercases each window, then looks for it in a comma-delimited list. The comment says each window is meant to hold the preceding word plus its separating space, so a word only matches if its length plus one equals the window size. That works for "via" and "for" in the 4 window. It cannot work for "into" and "onto", which need 5. It also fails for "within", "preceding" and "reference to" in the 6 window, which need 7, 10 and 13. "the" sits only in the 3 window, which probably catches "he" plus the space rather than the whole word, so it also needs a 4-character check.

I'm keeping the existing nested structure and the early true result. Each length-3 and longer word is checked against a window of its own length plus one: "the", "via" and "for" at 4, "into" and "onto" at 5, "within" at 7, "preceding" at 10, "reference to" at 13. The 3-character check for "to", "a", "an" and "the" stays as it is. I'm not reworking it into a general word tokeniser, because the fixed-window approach is the pattern the method already uses. I'm updating the comment to say the windows are sized to each word.

Tests should cover each listed word directly before an answer and confirm the result is true. They should also include a near miss, such as a longer word ending in "within" without a space boundary, to confirm it does not match by accident.